The offline leaderboards kept in PlayerPrefs quietly throw away every score past the hundredth on each board. Those stored scores are what ScoreoidSocialPlatform.SyncLocalData later sends online, so a long offline session can lose scores the player really made. Every reported score should be kept, still sorted best first. Loading a board should also return exactly the page the caller asks for: up to range.count entries starting at the one-based range.from. The board's title should come from the configured leaderboard with the same id.

Today ReportScore loads the board's Score list, adds the new score, sorts it best first and then cuts it to a constant of 100 before saving it under "scores_" + board. The offline store feeds the online sync, so the cut is a real loss and not just a display limit. Lower scores are dropped, and with them any unsynced ones that happen to rank below the top hundred. I will drop the cap and the constant, so the saved array is the whole sorted list. The class comment still describes the cap, so I will shorten it to the key layout.

LoadScores first looks up a template leaderboard by id in Platform.leaderboards and reports failure if there is none. It then walks every score and keeps those whose one-based rank is at least max(1, from) and below from + count, treating a count of zero or less as "everything". I want the page to follow range.from and range.count exactly. So I will loop from index from - 1 for at most count entries, bounded by scores.Count, and read the title straight from the matching Platform.leaderboards entry.

That makes the method stricter, and these edge cases need a look before I rely on it. An unknown board id no longer returns false; the title lookup will throw instead. A range.from of 0 now starts at index -1 and will fail on the first access. A count of zero or less now yields an empty page rather than the whole board. I will check every caller of LoadScores to see what ranges and ids they pass. I will not assume they are all valid. The local user's score and SetMaxRange still come from the full Best list, so the player's rank stays correct even when it falls outside the page.

A test should report more than 100 scores to one board and confirm they all come back from PlayerPrefs in descending order. It should also cover a middle page, such as from 3 with count 2, and a page that runs past the end of the list. Finally, it should record what actually happens with from 0, a non-positive count and an unknown id, so any change in those cases is caught.